In the deployment code that renames SmartObjects by swapping an old list-name prefix for the site name, x.Name.IndexOf(temp2) is computed three times per item. Look it up once so the lookup is not repeated and the prefix logic is easier to read, with no change in behaviour.

Inside the loop over items, the code looks for temp2, the spaced old list name, in x.Name. It calls x.Name.IndexOf(temp2) three times: to skip the item when the result is negative, to return when the text before the match is empty, and to take temp3 as everything before the match minus the one separator character. Nothing changes x.Name or temp2 between those calls, so all three return the same value. I store it once in a local, oldNameIndex, and use it in all three places. A helper method would be too much for one string search.

The edge cases stay as they are. A negative index still means continue. An index of zero still gives an empty prefix and so a return, which means the later oldNameIndex - 1 is only reached when the index is at least one. A test should check that names with the old list name at the start, in the middle, or missing produce the same temp3 and control flow as before.